The installer tests exercise fake mode only with pre-install steps switched off. So nothing proves that, with fake bootstrapper and fake local updates on, the real pre-installation work still runs end to end. That work is the configuration backup, the database dump and the environment and serial-number checks. We need a test showing that an upgrade in fake mode produces the config zip and a SQL dump named after the device serial, and that it queries the active batches endpoint. Fake mode is how we rehearse installs, and it must not quietly skip the backups.

Fake mode swaps out the bootstrapper adapter and the local apply-updates step. Nothing in the existing tests checks that the pre-installation stage still does real work around those fakes. I want a single end-to-end fact that builds an InstallerHost with both fake flags set and EnsureServicesRunning off. It turns on BackupConfiguration, BackupDatabase, CheckEnvironmentState and CheckDeviceSerialNumber, and points both backup destinations at one fresh temp directory. That keeps the outputs isolated and easy to assert on.

The test resolves MainForm and shows it. It first confirms that the error-text keys are exactly "PreInstallation", "Windows Update" and ".Net Update", so the form's step layout is what I expect before anything runs. Then it calls InstallerHost.StartUpgrade and reads the "Result" entry of InstallResult(). The PreInstallation error text goes in as the assertion message, so a failure says why the stage broke and not just that it was false.

Next come the side effects. Exactly one "2403H0123_config_*.zip" must exist, which pins the serial prefix and rules out duplicate backups. The one "*-2403H0123-Database-smi.sql" file must contain "CREATE TABLE", so the dump holds a real schema and is not an empty file. The fake service's Requests must include "GET api/batches/active", which proves the environment check actually reached the backend. The database settings point at a real pg_dump and a local Postgres on 5432, so the test probably needs that server available. That is worth checking against how the other tests in this class are set up. The temp directory is deleted at the end. Cleanup only happens when the test passes, which I accept for a temp-path GUID folder.